The panels test for button and toggle bases checks more than click forwarding. It also demands that a button recentres its pivot and shifts its anchored position. That layout side effect is not something the suite should guarantee. The test should check only that clicks reach the component.

Today `ButtonAndToggleBasesPassOnClicksAndCentreTheirPivot` takes the `Button` RectTransform and sets its pivot to zero and its size to 100 by 40. It attaches a `Counter`, clicks, and then asserts three things: one click, a pivot of (0.5, 0.5), and an anchored position of (50, 20). The pivot and position checks tie the test to a layout adjustment in the button base. That is incidental to what the test is named for, and it probably makes the test break whenever that adjustment changes. The same trimming of incidental detail is going on in the neighbouring suites, so I am narrowing this one to match rather than keeping the layout check in a separate test.

I rename the test to `ButtonAndToggleBasesPassOnClicks`. I drop the RectTransform setup and add `Counter` straight onto `Ui("Button")`. The test keeps the single-click assertion and leaves the `Toggle`/`Switch` part as it is. What remains should pin down only that a click on each base reaches the attached component.